The Add Channel and Add Folder dialogs from a folder's actions menu appear near the mouse at the moment they open, not where the actions menu was opened. They should open at the actions menu's position so they stay visually tied to the folder that was right-clicked.

In the PublicChannelsCommand update, the add-channel and add-folder popup regions are passed default(Stride.Core.Mathematics.Vector2) as their position. The existing test and its comment show that the dialog then ends up at the mouse. Here that means near the last menu click (270, 211), not near the folder at (45, 84) where the menu was opened. Yet __popupPosition is already read from __positionRegion's first output just before these calls, and it is probably where the actions menu was opened. I plan to pass __popupPosition to both popups instead of the default, and not capture a separate mouse position. Both dialogs share one anchor, so I apply the change to each and update the comment.

The test in Tests.Channels has to follow. The Speed name field and the Add button now sit relative to the menu anchor, so the clicks move to (120, 128) for the type field and (60, 172) for Add. The test still pins the behaviour down by asserting that "Scene.Light.Speed" exists only if those clicks land on the relocated controls. The comment changes to "where the menu was".